When more than one handler subscribes to the reload-config notification, running the reload step fails instead of notifying them. Every subscriber should be told the new config name, and Execute should still return without waiting for any reload to finish.

Execute stores the config name as a result and, when the name is not empty, calls BeginInvoke on the ReloadCfgNotify event delegate as a whole. BeginInvoke only accepts a delegate with a single target. With one subscriber this works, but as soon as a second handler is added the call throws. ToolState is then never set to true, and no handler runs.

I keep BeginInvoke, so each handler still runs on a thread-pool thread and the measured time still excludes the reload. I apply it per handler by walking GetInvocationList and building fresh ReloadCfgArgs for each call. Wrapping the whole event in a single background task would also avoid the exception, but the handlers would then run one after another on one thread. When there are no subscribers, an empty array keeps the loop harmless. As before, EndInvoke is never called, so handler exceptions stay unobserved. The test should subscribe an extra handler, run the job, and wait with a timeout until that handler receives "ModelB". It should also check that the name and 判定值 results still come out correctly.